The horizontal scrolling code in the store screen is hard to follow because the object being moved is held in a local variable called `temp` in four places: the drag handler, the pointer-up snap handler, and the left and right arrow click handlers. In each, it is really the content anchor of whichever section is visible (Store, PowerUps or Offers). Anyone reading or changing the scroll logic has to work out what `temp` stands for every time. I want these locals to have a name that says what they hold. Scrolling, snapping and arrow behaviour must stay exactly the same.

In each of the four scroll paths, the code first picks which section's anchor to move. It checks `Store.activeSelf`, then `PowerUps.activeSelf`, and otherwise falls back to the Offers section. The chosen object goes into a local `GameObject temp`, and the drag and arrow paths also pick the matching limit. After that, `temp.transform.localPosition` is read, changed and written back, or `temp` is passed to `MoveToFixedPosition`. The logic works, but `temp` says nothing about its role. It is not scratch data. It is the anchor transform that the whole method exists to move.

The fix is a local rename from `temp` to `anchor` in all four methods. `anchor` matches the field names it takes its value from: `StoreAnchor`, `PowerUpsAnchor` and `OffersAnchor`. The rename is purely lexical. The branch order, the `Mathf.Clamp` calls against `limit` or `lim` and 0, the step of 6 in the arrow handlers, the `touchEnabled` handling, and the coroutine stop/start all stay as they are.

The repeated four-way selection suggests a different approach: a small helper that returns the active anchor and its limit. That would remove the duplication and probably is worth doing later. I'm not doing it now because it changes structure, not just naming, and that is harder to review as behaviour-neutral. In `ScrollAreaOnPointerUp` the selection also differs slightly, because it does not pick a limit at all. Keeping this step to a rename means the reviewer only has to confirm that every reference was renamed consistently. For the same reason I'm leaving the `limit`/`lim` naming mismatch between methods alone.

The main risk is incomplete renaming. In `ScrollAreaOnPointerUp`, the variable is declared near the top but used again much further down, in the final `MoveToFixedPosition(…, xPosition, 1)` call after the button-visibility logic. That use has to change as well. Normally a missed reference would fail to compile, since `temp` would no longer be declared. That only holds if nothing else called `temp` is in scope, though. I need to check that the class has no field or property named `temp`, because a stray reference would then silently bind to it. The reverse also needs a check: no member or outer local already named `anchor` that the new local would shadow or clash with in these methods. Either case is easy to confirm with a search in the class and its base, `GuiBehaviour`.

Nothing outside these four methods should need to change. The variables are locals and are never passed out by name. `MoveToFixedPosition` receives the object as a parameter, so its own parameter name doesn't matter here. I'll scan the rest of the file for other hand-written copies of the same selection pattern that still use `temp`, so the naming ends up consistent rather than half done.

Because behaviour must not change, the verification is mainly that the project compiles cleanly, plus a manual pass over each section. For Store, PowerUps and Offers in turn, I'll check four things. Dragging moves the content and stops at the section's limit and at 0. Releasing snaps it through `MoveToFixedPosition`. The left and right arrows each move one step within the same bounds. The arrow buttons show and hide as before. If there is an automated UI test around the store scroller, it should already pin this down, and it should pass unchanged.